The `Set` helper that scenes use to fill inspector fields is more complicated than it needs to be: it walks the class hierarchy by hand before setting a field. Please make it a plain direct lookup on the target's own type, so it is easier to read.

Right now `Set` starts from `target.GetType()` and climbs `BaseType` until `GetField` with Instance, Public and NonPublic finds the name. Then it looks the field up a second time to call `SetValue`. If the name is never found, `type` becomes null and the loop condition throws a NullReferenceException. I want this to be a single `GetField` call on the runtime type followed by `SetValue`. A missing field still ends in a NullReferenceException, now from calling `SetValue` on a null result, so the failure mode barely changes. The double lookup goes away.

The real cost is that a private field declared only on a base class is not returned by `GetField` on a derived type. Protected and public inherited fields are still found. I need to check every `Set` call in the scenes and confirm the field names are declared on the concrete component type, or are not private on a base. A test should set a private field declared directly on a component and read it back. It should also pin down what happens with a field name that does not exist.